The launch runner's partial class files in GalviVo.Game.Launch have built up many using directives for namespaces they don't use or that may no longer exist. This clutters the headers and may cause compile errors or warnings. Each file should import only what it actually uses.

GalviVoLaunchRunner is split across many partial files. Each one starts with a long block of using directives. Many of them look unused, like GalviVo.Core.Abstractions, Companies, Catalogs, Economy, Geography, Market, Materials, Parts, Resources, Time and Tradables in this file. Some of the namespaces probably don't exist anymore, and aliases such as CatalogModule or MaterialKind in the sibling files point at them too. Stale imports like these either break the build or produce unused-using noise, and they make it harder to see a partial file's real dependencies.

I'll trim each file's directives down to what its own code references: here Aircraft, Airframes, Balance, Categories, Contracts, Engines, Factories, Production and Research, plus the System and UnityEngine imports. I'll do this per file rather than gathering everything into a global using file, so that each partial keeps stating its own dependencies. The risk is an extension method or type name resolved through a namespace I drop, which I still need to check. The check is simply that the project compiles cleanly with no behavioural change, since only imports move.